Diagram views in the ITPlan solution open in a separate `EditDiagram` open mode, value 6 of `AlfaDiagramOpenInfo.OpenMode`. That mode duplicates what `DiagramDesign` already provides and splits diagram opening across two paths. The mode is being retired from the enum. Every place that asks for a diagram to open, whether from view handlers, wizards or the presentation event handler, should request the standard design mode instead, and the solution should keep compiling. Diagrams that are found or newly built for a view's base reference must still open exactly as they do today.

In this file, four view-handler paths resolve a diagram reference. Two of them go through `GetDiagramReference(aView.BaseReference)`. If the reference is not empty, each one sets `aCtrl.Data` from `DiagramUtility.GetOpenDiagramData(Cntx, diagramRef, AlfaDiagramOpenInfo.OpenMode.EditDiagram)`. When the reference is empty, `Data` is left unset. None of that logic needs to change. The only problem is the mode literal: `EditDiagram` is being dropped from `OpenMode`, so every reference to it has to go.

I'll replace each use with `OpenMode.DiagramDesign` and leave the surrounding control flow alone. I considered other options. I could keep `EditDiagram` as an alias that equals `DiagramDesign`, or mark it obsolete. Either would leave two names for one behaviour, which is the confusion being removed. I could also route these call sites through a helper or default parameter in `DiagramUtility`, but that goes beyond what is needed. The same swap has to happen in the other view handlers (including the `USERPROJECT` early-return branches), in the wizard and dialog code that sets `anInfo.Parameters`, and in the presentation event handler that assigns `designerMode` for create operations. The comment there still says "EditDiagram mode" and should probably be updated. One more thing in that handler: selection filtering moves to `AlfaDiagramObjectCheck.ForSelect`, and that should be checked together with this work.

Edge case: any persisted data or XML that stores the numeric mode 6 would no longer map to a named enum value. I still need to check whether anything serialises `OpenMode` by value. A test should cover two things. First, opening a view with an existing diagram produces open data whose mode is `DiagramDesign`. Second, an empty reference still leaves `Data` null.